Disk cell area comes out wrong for cells with no guard ring. The calculation always adds the guard gap to the diameter, even when the cell has no guard. A stale gap from an earlier setting then inflates the area. For those cells the area should depend on the diameter only.

CalculateDiskCellArea always computes π/4 times (Diameter + GuardGap) squared. The doc comment even admits that cells without a guard ring use whatever gap was last set. So if a user sets up a guarded cell and then switches TestCellType to a plain disk cell, the leftover GuardGap still enlarges the effective diameter. Anything derived from the area then comes out wrong. I fix this at the point of use: the gap counts only when TestCellType is DiskElectrodesWithGuardRing, and is taken as zero otherwise. I prefer this to clearing GuardGap when the type changes. That way the stored value survives if the user switches back, and the setters stay as they are.

The doc comment needs to say the new behaviour. A test should set a nonzero GuardGap, then check both cell types. The non-guarded type should give π/4·Diameter², and the guarded type should still include the gap. Other callers that might add GuardGap on their own probably deserve a look.